In the height-growth model, the method that computes the growth prediction stores the whole expression in a throwaway local named `x` and then returns it on the next line. The extra variable adds noise and an unclear name to the code. The method should return the expression directly, with results exactly as before.

The method takes the general coefficients from `Coeff_A` and the species coefficients from `SpeciesCoeff_B[tree.Species]`. It builds one product: a power of `tree.Height`, whose exponent depends on `tree.Stand.ClimateIndex`, times an exponential of log terms. Those log terms use relative height, `CCFL_AfterCut`, stand `CCF_AfterCut` and `CrownRatio`, each offset by 0.01, plus a climate term. The result goes into `x`, and `x` is returned straight away. The name `x` says nothing, and the variable exists only to be returned.

I'll return the expression directly and only re-indent the continuation lines to fit. I won't rename the variable to something meaningful, because a single-use temporary isn't worth keeping. Every coefficient index, operand and operator stays exactly as it is, so floating-point evaluation order doesn't change. No other code depends on the local, so nothing else needs to change. An existing test that checks the computed growth for a sample tree should still pass with identical values. If there isn't one, it's worth adding one that pins a known output.